A soldier firing at a tank keeps firing after the tank leaves the battle and its GameObject is deactivated. The soldier should drop the target and go back to idle. Otherwise it stays stuck in the fire state, aiming at something that no longer exists.

In SoldierAI.UpdateFireState, the exit checks sit inside a guard that requires m_targetTrans to be non-null and its GameObject to be active. The line-of-sight and squared fire-range checks run only when both hold. So when the target is null or is deactivated, the whole block is skipped. The soldier stays in E_SoldierState.Fire with a stale target and never goes back to idle. The inactive or missing target should be a reason to stop firing, not a reason to skip the check. I'll merge everything into one disjunction: null target, inactive target, not in sight, or squared distance at or beyond m_fireRange squared. Any of these clears m_targetTrans, sets Idle and plays "idle". Short-circuiting keeps IfTargetInSight and the distance check from touching a null transform.

The test should set up a soldier in Fire at an active tank within range and confirm it stays in Fire over a few frames. Then it should deactivate the tank and confirm the state turns to Idle.